The event wrappers that attach On and IL hooks to game methods, for GrassHopper and for other classes such as DaddyBubble and the Menu dialog boxes, upcast each subscriber to System.Delegate before handing it to HookEndpointManager. The Add, Remove, Modify and Unmodify calls already name the exact hook type as their type argument, so the cast throws away type information the call site has. It adds noise to every accessor and makes the wrappers depend on a loose signature. Subscribers should be passed as their own hook type, the same way in every wrapper. Hooking and unhooking must behave exactly as before.

Every event accessor in this class follows one pattern. It resolves the target member with typeof(global::GrassHopper).GetMethod, using a name, instance, public and non-public binding flags, and an explicit Type array. It then calls HookEndpointManager.Add or Remove with the matching hook type as the generic argument, for example hook_Update, hook_Reset, hook_Act or hook_Jump. The delegate goes in as (global::System.Delegate)value. The companion IL class does the same with Modify and Unmodify, and so do the wrappers for Menu.DialogBoxMultiButtonNotify and DaddyBubble. Some of those use the shorter (Delegate)value spelling, which needs a using for System to resolve.

The value is already of the hook type that the generic argument names. The cast widens it to System.Delegate, which can only lose static information. If the manager's parameter is typed as Delegate, the cast is redundant, because the implicit reference conversion happens anyway. If the parameter is typed as the generic T, the widened argument probably fails to match. I still need to check which signature the referenced MonoMod build exposes. Either way, passing value unchanged is correct, and it leaves the call tied to the hook type instead of to the base class.

I could instead switch to a non-generic overload, or change the generic argument to Delegate so the cast fits. Both throw away the one thing the generic form gives: the compiler checks that the subscriber has the delegate shape the hook expects. I am removing the cast and changing nothing else. The member lookups, the binding flags, the Type arrays and the generic arguments all stay as they are. Keeping those untouched matters because the comments note that remove repeats the add lookup. If the two lookups drift apart, a hook cannot be taken off. The empty Type array for Act and Jump also has to stay, because a null array would not select the parameterless overload.

Removing an upcast does not create a new delegate object. The instance that reaches Remove or Unmodify is still the same reference the caller subscribed with, so detaching by identity keeps working. A null subscriber reaches the manager as null, exactly as before. Overloads that differ only in parameter types, like Update(bool) as an instance method or the drawing methods that take SpriteLeaser and RoomCamera, are still told apart by the unchanged Type arrays.

This pattern runs through every generated hook wrapper, not just this class. The IL counterpart for GrassHopper, the On.Menu and On.DaddyBubble wrappers, and the rest of the hook files need the same edit so the codebase stays uniform. In the files that used the short (Delegate) spelling, I should probably check afterwards whether the System using is still needed by anything else. I will leave it in place unless it is clearly unused.

A useful test subscribes a handler to one of these events, for example On.GrassHopper.Update, then calls the method and checks that the handler runs. It then unsubscribes the same instance and checks that the handler no longer runs. Doing the same for an IL manipulator, and for a constructor hook such as DaddyBubble's, covers the GetConstructor path. A compile of the whole hook assembly against the referenced MonoMod is the other check, since the point is that every call site now passes the typed delegate.